In the contract-deal handling path, the local names are misleading. The flag returned by ApplyContractDeal is called `fullyOpen`, but it decides whether the cycle is finished and its entry ids are moved to CompletedDealEntries. That reads like the opposite of its job. The simulator variable's plain name `trade` also suggests a trade rather than the TradeStateSimulator component. Please rename them so the code says what it means, with no change in behaviour.

Today the handler looks up the TradeStateSimulator into a local called `trade` and caches the admitted evidence. It returns early when no simulator is attached. Otherwise it stores the result of ApplyContractDeal in `fullyOpen`, and `trade` is used for StoreContractExposureEnd and ApplyContractDealProtection. When `fullyOpen` is true, the cycle is treated as finished: its entry ids go into CompletedDealEntries, and later protection retention and baseline proofs skip it. A name saying the position is "fully open" guarding a "cycle finished" branch invites a wrong reading. Someone could easily invert the condition or misread the flat-check logic nearby. The flag most likely means the deal was recorded and applied, so I will call it `recorded`, and `tradeState` for the simulator, which matches the component type.

This is only a rename. I am not touching ApplyContractDeal's signature or return value, the order of the calls (cache, early return, apply, exposure end, protection, completion), or the condition itself. Renaming the method or inverting its meaning would need a look at its other callers and at the simulator, which is more than this needs. The names are local, so nothing else in the project changes. Existing tests around cycle completion, exposure end and protection should pass unchanged. No new test is needed beyond confirming that it compiles and that behaviour is the same.